The statement-total methods in the EldaRia helper class, such as GetStatementRefundTotalByBranch and the gift-card sale total per cash drawer, catch every exception and quietly return 0. A report therefore cannot tell a period with no matching rows from a failed database query or a bad argument like a null cash drawer. Users see a zero on a statement that may really be an error, and nothing is reported. Failures in these totals should reach the caller with their original details, while a real "no rows" case still returns 0.

Each of these methods follows the same pattern. A local result starts out as the default, a MelvinixDataContext is opened in a using block, a LINQ query sums a column such as Cash over a date range with filters by branch, payment type or drawer, and the method returns result. The whole body sits in a try with an empty catch (Exception err). Any failure, whether a connection problem, a translation error or the null CashDrawer case the comments mention, falls into that empty catch, and the method returns whatever result held, normally 0. The summary on GetStatementRefundTotalByBranch even says plainly that exceptions are swallowed, and the trailing comment that callers cannot tell these cases apart.

I want every one of these catch blocks to rethrow with a bare throw. A bare rethrow keeps the original stack trace, which "throw err" would reset. I could delete the try/catch blocks outright, and that would be tidier, but giving each catch the same single statement keeps the change uniform and small across all the methods. It also leaves an obvious place to add logging later if we need it. The unused err variable will still trigger a compiler warning, so I may narrow it to a plain catch later. Returning a sentinel such as -1 or NaN is wrong, because callers most likely add these totals together and a sentinel would corrupt the sums without anyone noticing.

The edge cases follow from that. When no rows match, the Count list is empty, nothing is added, and the method still returns 0, so normal zero-activity periods behave as before. A null CashDrawer in the drawer-filtered query now surfaces as an exception at the caller instead of a quiet 0. The using block still disposes the data context on the way out. I also need to fix the documentation. The summary should say exceptions pass to the caller, and the comments on the return value and the drawer match should say that failures reach the caller.

The larger follow-up is the callers. Screens or report builders that used to get 0 on failure will now get an exception, so each call site still needs a look to decide whether to show an error or let it propagate. Tests should pin down that an empty date range returns 0, that a null CashDrawer or a failing context throws instead of returning 0, and that the exception reaching the caller is the original one with its stack trace.